The nested table and row base classes in BACnetDataSet have names that say nothing: XDataTable and XRow. Anyone reading the per-object classes (AI, BI, DV, MSV, Program, and the shared status table used by AV, BO, BSV, BV and IV) has to open the base classes to learn what they are. The row base in particular is what the simpler object wrappers hold as their public `data` field, so the opaque name leaks into those classes too. Please give these types names that describe their role. Behaviour, columns and table names must stay exactly as they are.

BACnetDataSet derives from DataSet and nests a typed table base, XDataTable, which takes a name and passes it to DataTable. It also nests a row base, XRow, built from a DataRowBuilder. Each object kind has its own table subclass, and most have a row subclass too: AIDataTable with AIRow, BIDataTable with BIRow, DVDataTable with DVRow, MSVDataTable with MSVRow, ProgramDataTable with ProgramRow. ObjectDataTable also derives from XDataTable. StatusDataTable covers AV, BO, BSV, BV and IV. It calls AddStatusColumns in its constructor and has no row class of its own, so it hands out plain XRow through NewXRow, AddXRow, GetRowType and NewRowFromBuilder.

The "X" prefix is the whole problem. It does not say what the class holds. Judging by the comments and the StatusDataTable name, the row base is what carries the status columns. Every specialised row builds on it, and the status-only table uses it directly. So I'll name it StatusRow. The table base is simply the common parent of every table here, including ObjectDataTable, which probably has no status columns. A role-neutral name, BaseDataTable, fits it better than anything status-specific. I considered StatusDataTable for the row's partner name, but that name is already taken by the AV/BO/BSV/BV/IV table, and tying the general base to "status" would also be wrong for ObjectDataTable.

I also considered keeping the old names as obsolete aliases. C# has no exported type aliasing for nested classes short of subclassing, because `using` aliases are local to a file or project. A subclass named XRow would break GetRowType and the casts in NewXRow. So a clean rename is simpler, as long as I update every reference in one go. The StatusDataTable helpers become NewStatusRow and AddStatusRow to match the row type. That keeps their names from pointing at a type that no longer exists. GetRowType has to return typeof(StatusRow), and NewRowFromBuilder has to construct StatusRow. If either disagreed with the other, DataTable would throw when rows are created.

Outside this file, the five wrapper classes BACnetAV, BACnetBV, BACnetBO, BACnetIV and BACnetBSV each declare a public `data` field of type BACnetDataSet.XRow. Each one calls table.NewXRow() and table.AddXRow(data) in its constructor. Those need the new type and method names. They still set ParentObject from obj_data.ID between the two calls, and that stays as it is. Other code may read `data` or refer to XDataTable directly, for example UI binding or serialization helpers. I still need to search the solution for any remaining XRow, XDataTable, NewXRow or AddXRow references before building. Reflection or string-based lookups of these type names would not be caught by the compiler, so those are worth grepping for too.

Nothing observable should change. The table names passed to base constructors ("Object", "AI", "BI", "DV", "MSV", "Program", and whatever names the StatusDataTable instances get) stay the same. The class names are not DataTable or column names, so any persisted XML or schema keyed on table and column names is unaffected. Only the CLR type names differ.

For tests, a compile of the whole solution is the main guard. Beyond that, I'd pin down that a StatusDataTable's NewStatusRow returns a StatusRow with the status columns present. Adding it through AddStatusRow should increase Rows.Count by one and keep the ParentObject value set. A matching check that AIDataTable.NewRow still yields an AIRow, which is a StatusRow, confirms the specialised tables still hook into the renamed base correctly.